The host test classes for the PerfectIt task pane each carry their own private copy of the same wait helper. It pumps window messages and the dispatcher until a condition holds or about a minute passes. CustomiseStyleTests and AlwaysFindRunTests both repeat the copy already in RunChecksTests. Because the copies are identical, any change to the wait loop has to be made in several places, and the copies could drift apart. The host tests should share one wait routine so they all wait for the task pane in the same way. Test behaviour should stay exactly as it is.

CustomiseStyleTests defines a private static Pump(Func<bool> done). It loops at most 600 times while the condition is false, and each pass calls Application.DoEvents, then HostSession.PumpDispatcher, then Thread.Sleep(100). The test uses it to wait for the BigStartButtonClick task to finish, for MainMatchListbox to fill, and for CurrentStyle to move off the built-in style after NeverFindMenuItemClick. It also waits on the second start task. AlwaysFindRunTests has the same private method, and RunChecksTests has a third copy. The copies match, so this is plain duplication. Nothing is broken.

I could put a new shared helper class in the test project, but RunChecksTests already owns a copy. The least disruptive move is to make that copy internal, add a short comment saying what it does and its bound of roughly a minute, and have the other two classes call RunChecksTests.Pump. A separate utility type would be tidier in theory, but the gain is too small to justify another file. Internal visibility is enough because every caller sits in the same test assembly under PerfectIt.Tests.Host.

Once the local Pump goes from CustomiseStyleTests, nothing else in that file uses System.Threading. Its using directive can go. The Thread.Sleep call stays in RunChecksTests, which keeps its own import. AlwaysFindRunTests gets the same treatment: drop the private helper and the now-unused using, and point its two waits at RunChecksTests.Pump. I should check that the lambdas keep their meaning. They close over locals such as start, main, pane and builtIn, and the shared method evaluates them the same way. It keeps the 600-iteration cap, so a condition that never comes true still gives up quietly, and the asserts after it report the failure.

No new test is needed. The existing host tests are the check. J9 and the AlwaysFind run test should still pass exactly as before, because each wait is the same loop reached through another class. Another file may still hold a private Pump of its own, so I'll search the project for other copies and fold them in the same way.